The first time a player taps Accessories on a cat in the customization list, the customization widget opens on the skins tab instead of the accessories tab. Later openings work. The widget should always open on the tab the player chose, including the first time.

Right now `OpenCustomization` activates the `catCustomizationWidget` GameObject and then calls `SetSkinEditing(skins)` right away, in the same frame. When the widget is activated for the first time, its `Start` has not run yet. Unity runs `Start` before the widget's first update, which is after my call has already chosen the tab. That `Start` selects tab 0 and overwrites my choice. After the first opening `Start` never runs again, which is why only the first opening is wrong.

I'm making `OpenCustomization` a coroutine that activates the widget, waits one frame with `yield return null`, and then sets the tab. Both click handlers then launch it with `StartCoroutine`. This needs `System.Collections`. I could instead change the widget's `Start`, but it is not clear yet what else depends on it, so I'm leaving the widget alone. The `TagScreen` analytics call also moves one frame later, which should be harmless.

One edge case: if this cell is deactivated or recycled by the table view during that frame, the coroutine stops and the tab is never set. That is probably rare, but it still needs a look. A test should open Accessories first on a fresh scene and check that the accessories tab is the one shown.